On screen heights that are not a multiple of the 330 px base, such as 700, the scaled font size has a fraction, and the rich-text size tag does not accept it. The tooltip, money, menu, shop and console labels then fail to render properly. They should display correctly at any resolution.

In OnGUI the tooltip scales its font as 14 or 16 times Screen.height over 330, and the result goes straight into "<size=" + FontSize + ">". At 660 px the result is a whole number, so the tag reads cleanly. At 700 px it becomes something like 29.69…, and the size tag takes no fraction, so the label markup breaks. The console, shop and menu scripts build their sizes the same way, with 12, 15 and 11 as the bases, so they need the same treatment.

I will cast each product to int before it reaches the tag. I could instead use a format string or round at the point of concatenation, but that would mean editing every label call. Fixing the value where it is computed covers every label that uses it. Where the variable stays a float, a whole value should still print without a decimal part. Truncating rather than rounding costs at most one pixel, and that is fine. Tests should draw the menu and the shop with Screen.height set to 700, then check that labels such as "P L A Y", "Sell" and "Money: 30" are still found.